The app model's commerce-type and install-status values are being reworked into clearer names that say where an app is installed and whether it is current. The download-selection step still refers to the old values, so it no longer builds. It needs to pick the same apps for download as before, using the reworked values.

This loop decides which apps go into `_appsForDownload`. It skips an app that is not activated unless its `AppCommerceType` is the free or trial value. It then adds the app whenever `AppInstallStatus` is not the "up to date" status, or is the "out of date" status. The enums no longer have the old upper-case commerce members or the `UpToDate`/`OutOfDate` statuses. `AppModel` now compares against `AppCommercialType.Free` and against `AppStoreStatus.InstalledOnPcLatest` and `InstalledOnPcNeedsUpdate`, so I map each old name to its new one and change nothing else. The comment that names the status also has to use the new name.

I keep the condition's shape exactly as it is. The second clause adds nothing to the first, but removing it is a separate cleanup, and this step should not change which apps get selected. Any status other than latest, including apps not installed yet, still qualifies. Other references to the old enum names probably still need updating across the project. A test should check three things. A latest app is excluded. A needs-update app and a not-installed app are included. A non-activated app that is neither free nor trial is still skipped.